On the advanced page, the software version check and the firmware update check interfere with each other. If I start one check and then start the other before the first finishes, the first check's button stays greyed out and its label keeps saying it is checking, so I can't retry it without reopening the dialog. Each button should become usable again when the other check takes over. Also, the firmware update button stays clickable while an update is running, so a second update can be started on top of it.

Both check buttons share one field, m_VersionCheck, to record which check is pending, and both disable their own button and set their label to the "checking" string before starting the check thread. According to the existing comment, NewVersionAvailableResults re-enables the button only in the branch that matches m_VersionCheck. So if the software check is pending and the firmware button is clicked, m_VersionCheck becomes enmCheckVersionUpdateFirmWare. The result then takes the firmware branch, and buttonAdvancedSoftwareVersionCheck stays disabled with a stale label. The reverse case breaks the same way.

The fix I want is local to each click handler. Before overwriting m_VersionCheck, I check whether the other check is the pending one and whether its button is still disabled. If both are true, I re-enable that button and clear its label, because that check is being abandoned. I prefer this to changing NewVersionAvailableResults to re-enable both buttons: the result handler only knows about the latest request, and the abandoned check needs its UI reset at the moment it is superseded, not later. Checking Enabled as well means a button that is already usable is not touched and a finished check's label is not wiped. I also update the comment next to the software button so it says the other check can re-enable it.

Separately, the firmware update start sets buttonAdvancedFirmwareUpdate.Enabled to true just before launching m_thdFirmwareUpdate, which looks like a slip. It should be false so a second update cannot start while one is running. Whatever finishes the update probably re-enables the button, but that still needs a look. A test should start one check, then the other, and confirm the first button is enabled with an empty label. It should also confirm the update button is disabled while an update runs.